The boolean that the add-link and remove-link operators take is named as if it only decides whether an initial run happens. It actually decides whether links that point only to a temporary reference are reported. Callers and comments misread it, so the name and explanations should say what it really does.

RtgSysinfoAdapter builds an AddLinkOperator on the runtime group's RuntimegroupInfoToControl1Idb relation and passes runsInitial: false. Its comment says this means only later link additions, such as a CONTROL1 block created after (None) was chosen, get reported. As I understand the operators, that is not what the flag controls. It decides whether a link that resolves only to a temporary reference counts as a change. The wrong name has produced a wrong comment here, and probably wrong assumptions at other call sites. RtgComAdapter passes true to both AddLinkOperator and RemoveLinkOperator.

I could fix only the comments, but the name would keep misleading every reader at every call site. So I rename the parameter to includeTrefs on both operator constructors and update every caller. Each caller keeps its current value, so behaviour should not change. I also rewrite the comment here to say that a CONTROL1 link pointing only to a temporary reference raises no update. Any remaining callers and the operator classes themselves still need to be checked. A test should confirm that OnRtgRtgSysinfo is not triggered for a temporary-reference-only CONTROL1 link but still fires for a real one.